Every test class in the suite carries its own private copies of the same small helpers: one that reads a Lua global, one that runs a Lua chunk, and the pattern `GameFixture.RunUntil(() => false, n)` used to let a fixed number of frames pass. The copies drift, new test files have to paste them again, and the "run until false" idiom hides its intent, which is simply "wait n frames". The helpers should be defined once, be usable in every test file without boilerplate, and make frame waits read plainly.

Right now each test class declares its own `static T G<T>(string name)` that forwards to `GameFixture.LuaGlobal<T>`. Several of them, such as the sound, path-finding and story tests, also declare `static void Lua(string s)` wrapping `LuaManager.Instance.DoString`. Whenever a test needs time to pass without a condition, it calls `GameFixture.RunUntil(() => false, n)`. That is a condition that never holds, so the loop runs the full n frames. It works, but each reader has to work out that the lambda is a trick. The UI framework tests use it for the tween, frame-animation, float-number and drag checks, and the other suites do the same.

The duplication exists only because there was no shared place these short names could come from. Putting them on a base test class would mean changing every class declaration, and the classes already get the fixture through constructor injection. Instead I'll put the helpers on `GameFixture` as public statics and add `global using static GameFixture;` at the top of that file. Every test file then resolves `G`, `Lua` and the new `Frames(int n)` without qualification. `Frames` is just `RunUntil(() => false, n)`, so behaviour stays the same and the name says what it does. I'm also moving a few other helpers that recur in the suites onto the fixture: `Buffer`, `NowAction` and `Near`.

The risk is name clashes. A test class that still declares its own private `G` or `Lua` would shadow the global one. That compiles, but it leaves a duplicate behind, so I need to remove every local copy. That covers this file and the sound, path-finding, story, scene and world-object tests. The files I haven't looked at probably need the same cleanup. `StoryTests.Log()` calls `Lua` and `G` unqualified, so it should resolve to the fixture's versions once its own copies are gone. Calls still written as `GameFixture.RunUntil(...)` with a real condition stay as they are; only the never-true waits become `Frames`. Each frame count has to carry over exactly (1, 2, 3, 8 and so on), because the assertions that follow depend on timing. Examples are the `InRange` check on `anchoredPositionX` after three frames and the drag sequence stepping one frame per mouse move.

`global using static` needs a C# version that supports global usings. The test project presumably already builds with one, but that is worth confirming. I also have to check that no other type in scope exposes a static `G`, `Lua` or `Frames` that could become ambiguous.

No new test is needed, since this is a refactor. The existing suites are the check. They should all compile with the local helpers deleted and pass exactly as before, and the timing-sensitive ones in particular show that `Frames(n)` advances the same number of frames as the old idiom.